In the visual settings, locks that depend on whether the video editor is open go stale when the GUI mode changes. Switching into or out of the video editor should immediately update which view-related settings are locked or unlocked. Today it does not, so the locks disagree with the current mode.

Today `OnGuiModeChanged` only raises PropertyChanged for `IsVideoEditorOpen`. The doc comment on that property even tells callers that use it for locks to trigger a re-evaluation themselves. That puts the burden on every caller and is easy to miss. The view-parameter locks are probably recomputed only through `OnViewParamsRelatedPropertyChanged` or similar paths. So a mode switch leaves them reflecting the old mode until some unrelated property changes.

The fix is to call `ReevaluateViewParams()` right after raising the notification in `OnGuiModeChanged`. Then the class owns the consistency. I also update the doc comment to say the mode change re-evaluates the locks. I still need to check whether `OnViewParamsRelatedPropertyChanged` would also fire for `IsVideoEditorOpen`, because that could cause a redundant second re-evaluation. Such a repeat is probably harmless, but worth confirming. Callers that already re-evaluate by hand can drop that. A test should switch the GUI mode to and from `VideoEditor` and check that the locks update without any other property changing.